When the admin tool builds player and guild result rows, each right-click handler captures a throwaway local copy of the row's item instead of the item itself. This adds noise and makes readers wonder whether it matters. The loops should read plainly, with right-click behaviour unchanged.

Right now, each player row assigns `player` to a local `shown` and the right-click lambda calls `ShowPlayerDetails(shown, true)`. Guild rows do the same with `guild`, passing `shown` to `guildDetails.Populate`. That copy is the old guard against every closure seeing the last loop value. The loop headers sit outside the context I'm looking at, but `player` and `guild` are probably `foreach` iteration variables. Since C# 5, such a variable is a fresh binding each iteration, so capturing it directly already gives each row its own item. The copy does nothing.

I'll drop both locals and capture `player` and `guild` directly. Nothing else has to change. Before I do, I need to confirm the two loops really are `foreach`. If either is a `for` loop that reuses an outer variable, the copy is still needed. A useful test builds several rows, right-clicks each one, and checks that every row opens details for its own player or guild rather than the last one.